The road-direction setup in RoadDirection casts the result of Instantiate to GameObject with "as GameObject", even though the generic Instantiate already returns that type. The casts are noise. The wider codebase is being tidied of such redundancies, so this loop should read cleanly with behaviour unchanged.

The nested loop runs over RoundController.instan.roadParent_Lis and, for each road, numberRowInOneRoad times. Each pass clones this.gameObject at its own position with Quaternion.identity, parents the clone to this.transform.parent, then clones obj_RoadDirection under it. Both Instantiate calls end in "as GameObject". When the argument is typed as GameObject, the generic overload is picked and already returns a GameObject, so the cast does nothing. I'm assuming obj_RoadDirection is declared as GameObject here, and that is worth confirming. If the type is right, the cast also hides nothing, because a failed "as" would yield null silently, whereas the typed return gives a compile-time guarantee.

I'll drop the casts and keep everything else as it is, including the comment about setting values before the clone's Start runs. The parenting order stays the same too. The same sweep removes redundant casts and one-use temporaries in other scripts. There is no behaviour to pin down beyond the project compiling and the spawned road-direction rows looking the same.